The login forms use a helper named `DisableControl(bool disable)` that enables the inputs when passed true and disables them when passed false. The name reads backwards, so calls like `DisableControl(true)` look like they lock the form when they actually unlock it. The helper should be renamed so that it reads correctly at every call site.

In this file the helper is called three times. It is called with false just before the task thread starts, so a second click or scan cannot begin a parallel run against the same manager. It is called with true in the completion handler after any warning box is shown. It is called with true again before the form hides and the main window is shown. The parameter is assigned straight to each control's Enabled property, so true means enabled. The method name says the opposite, and that is the whole confusion.

I will rename the method to `EnableControls(bool enabled)` and leave the semantics alone, so every existing argument stays correct. Inverting the logic to fit the old name would mean flipping every argument, and one missed flip would leave the form locked. The other login forms each have their own private copy of the helper, so the rename has to happen in each of them and at all their call sites. A check should confirm that inputs are disabled while tasks run and enabled again after completion or an error.